Scheduler event names are matched inconsistently. Registering "Tick" and then "tick" treats the two as one schedule, while unregistering and updating the last run time compare names exactly. Names that differ only in case should be two independent schedules, so that removing "tick" leaves "Tick" registered.

At the point after BeginTransaction, the data store looks up the existing PrimaryTrigger with EventName.Equals(eventName, InvariantCultureIgnoreCase). The comment next to it already notes the mismatch: remove and update-last-time compare exactly, but this lookup ignores case. So when "tick" is registered after "Tick", the lookup finds the "Tick" trigger and takes the existing-trigger branch for it, and the other paths then cannot address that trigger by "tick". The fix is to use a plain ordinal == comparison here and delete the comment. I considered making the other paths case-insensitive instead, but exact matching is what most of the store already does, and it keeps distinct names distinct.

Existing data that depended on the lenient match probably merits a look. I could not tell from this method alone whether anything outside it normalizes case. The test should register "Tick" and "tick" and check that both registrations succeed. It should then confirm that "tick" is available, unregister "tick", and check that "Tick" is still available.